The IBDAC connect dialog's overrides are declared `protected internal`. That no longer matches the accessibility of the base members they override, so the library fails to build against the current base classes. The dialog needs to override the base members at their declared accessibility so the project compiles again. The same mismatch runs through the other IBDAC classes.

Today TIBCConnectDialog overrides SetLabelSet, DefDialogClass, GetKeyPath and GetServerStoreName as `protected internal`. C# requires an override to match the overridden member's accessibility. The base TCustomConnectDialog probably lives in another assembly and declares these as plain `protected` now, so these overrides are compile errors. I am dropping `internal` so each override is `protected`.

The class also becomes `partial`, because its metaclass now lives in a separate partial file under the same class. That file's base changes from TCustomConnectDialog._Class to TCustomConnectDialog.TCustomConnectDialogClass. The same treatment applies to TIBCParam, TGDSRecordSet and the connection class.

I need to check whether anything else in this assembly calls these methods from outside the class hierarchy. If so, `protected` breaks those calls and they need another route.

Behaviour stays the same. SetLabelSet still calls the base and resets FDatabaseLabel, and the key path and server store name return the same values. A clean build is the main check, plus a quick test that DefDialogClass still returns the TIBCConnectForm metaclass.